The test scene can't cover turning a seed into weed, because no entity in it processes items. The scene needs an entity that takes one seed and gives back one weed, reachable by name as a prefab and placed in the outdoor level. That way inventory tests can exercise the processing flow the same way they already exercise the ATM, the briefcase and the shops.

The prefab builder creates each scene entity with Entity<T>, giving it a name, a layer, a size and, where it has actions, an action string. It then sets serialized fields through Set, as it already does for the briefcase's destroyEmpty. There is an ATM with "ATM|TrueTest|AccessATMAction", but nothing with a Process action. The new inventory tests want to put a seed in and get weed out, so I need a processor prefab. I'll build it like its neighbours: an ShEntity named "Processor" on the default layer, sized 2 by 2 by 2, with action "Process|Process". I add an ShProcessor component and fill its input and output arrays, each a single ShInventoryItem: seed with 1, weed with 1. The seed and weed prefabs must already exist at that point in the builder, which I still need to check.

Setting the fields through Set keeps the prefab data-driven, like the other prefabs, rather than hardcoding the recipe into the component. The doc comment on Prefab lists the valid names, so "Processor" joins that list. Elsewhere the processor gets placed outdoors at (-20, 0, -20), the corner left free by the merchant, the employer and the ATM. A test should walk there, use Process with a seed, and check that the seed count drops by one and the weed count rises by one.